The JSON-to-object conversion in the util code breaks for several common shapes. When a field is an int, long, float or similar, the stored decimal or double comes back unconverted, so the later cast to the requested type fails. Array-typed fields cannot be populated at all, because building them the way lists are built does not work. A JSON null where an object is expected crashes instead of giving null. I want numeric fields converted to the declared type, arrays filled correctly, and null objects mapped to null, so that ordinary JSON deserializes without exceptions.

Right now the simple-type branches of the conversion just hand back json.Value. The existing comment says it outright: the parser stores numbers as decimal or double, so a request for int gets a boxed decimal, and the unboxing cast in ParseJSONObject<T> throws. For both the intTypes and floatTypes branches I convert the stored value with Convert.ChangeType to the requested type t, using CultureInfo.InvariantCulture so that the conversion does not depend on the machine's culture. I keep a null check first, because ChangeType on null for a value type throws. I leave bool and string as they are. One edge case is a fractional value requested as an integer type. ChangeType rounds in that case, which is acceptable, but a test should record what happens.

For collections, Activator.CreateInstance(t) fails when t is an array type, because arrays have no parameterless constructor. The existing code already works out resultType from the array element type. So for arrays I build a List<> of that element type, fill it through the same recursive loop, and then copy it into an array made with Array.CreateInstance of the right length. A plain List<object> would not work, because the returned object has to be the exact array type. List types keep the current path.

In the object branch, json.Value can be null for a JSON null. The cast to the map dictionary then succeeds with a null result, and the loop over fields would dereference it. When the map is null I return null. The instance is still created before this point, which wastes a little work, but that is harmless. Tests should cover an int field and a float field read from number literals, an int[] and a string[] field, a nested array of objects, and a null object field.